Reading a config variable as a nullable enum type, such as `MyEnum?`, does not work today. Bit-based values and string values are not handled as enums, so they fail or go through the wrong conversion path. Nullable enums should parse the same way plain enums already do.

Today both the bit-reading path and `ChangeTypeInternal<T>` decide whether to treat the target as an enum by checking `typeof(T).IsEnum`. For `Nullable<MyEnum>` that check is false, because the nullable wrapper is not itself an enum. The bit path therefore skips the "0 or 1" enum handling. `ChangeTypeInternal` falls through to the nullable branch, which probably converts the value to the underlying enum with something other than `Enum.Parse`. That conversion does not accept names case-insensitively or accept numeric strings. I also cannot simply pass the nullable type to `Enum.Parse`, since it throws for non-enum types.

I will rely on `GetConversionType<T>()`, which probably returns the underlying type for nullables and `T` itself otherwise. Both enum checks use it, and `Enum.Parse` receives the underlying enum type. Boxing the parsed enum and casting it to `T` works for `MyEnum?`. `inputType` stays as it is for the nullable branch that follows. Tests should cover a nullable enum read from a name in mixed case, from a numeric string, and from a set or cleared bit.